The DiceSwipeControl class is hard to follow because many fields, parameters and locals have throwaway names. A field called temp counts dice animation frames. p1temp and p2temp hold saved slot labels, and move holds the move count. The chat handler takes a parameter t, and the enemy placer receive method takes n and b. The seat-swap code also declares RectTransform locals that are never read. I want these renamed to say what they hold, and the dead locals dropped, with no change in game behaviour, so the next person can follow the multiplayer and dice logic.

DiceSwipeControl is a partial class, and its state is shared across files. The private int temp is bumped by the Diceanimation coroutine, which restarts itself while temp is under 30, so it really counts the random faces shown before the final face. move is what gets incremented and shown as "Total Moves:". p1temp and p2temp save a playerTwoOccupied/playerOneOccupied label when two pieces share a slot, so it can be put back later. None of that comes through in the current names.

I'll rename temp to diceFacesShown, move to moveCount, and p1temp and p2temp to playerOneOccupiedSaved and playerTwoOccupiedSaved. These are private fields of a partial class, so every use in the other partial file has to change in the same pass, or the build breaks. That covers the Diceanimation branches for both players, the move counter in the turn swap, and the occupied-slot restore code. The comments there mention temp and p1temp by name, so they need updating too. Elsewhere, Swappingcontrolles resets the counter to 0, and it still needs a check to make sure that reset moves to the new name. A plain search-and-replace on "temp" would be risky. It would also hit p1temp, p2temp and any unrelated word containing it, so I'll rename per symbol.

CustomChatRecevied(string t) becomes CustomChatRecevied(string message). The method name stays as it is, including the spelling, because it's public and probably called from the networking side, and renaming it is a separate change. EnemyPlacerMultiPlayerReceive(int n, int b) gets placerIndex and pointIndex, and its local random becomes prefabIndex. That local never held anything random; it's a band lookup where values under 33 give 0, under 65 give 1, and anything else gives 2. The comment explaining the bands and its example also switch to the new names. Parameter names aren't part of a positional call site in C#, so callers are unaffected unless one uses named arguments, which I should grep for.

In the seat-swap block, t, t1, tg, t4, t5, t2 and t3 are assigned from P1Arrow, P1Pic, P1Dice and so on but never read. The tt-series locals are the ones actually used. I'll delete the unused ones rather than rename them, and trim the nearby comment so it only mentions tt. That comment says the locals are references, not copies, so reading tt after writing P1 still gives P2's values. Removing the unused P1 references doesn't touch that ordering, since every P1 write still comes before its P2 write.

The change should be purely a rename plus dead-local removal, so the edge cases are behavioural ones I must not disturb. The dice loop still stops at the same threshold. The prefab bands keep their boundaries at 33 and 65. The occupied-slot label swap keeps the same source and destination.

There's no automated test for MonoBehaviour visuals, but the check is clear: the project compiles with no leftover references to the old names. A manual or play-mode test should pin down a few things. A roll shows about 31 faces and then the right final face. The move counter increments once per player-one turn. Placing an enemy with placer index 40 uses prefab 1. Two players sharing a tile restore their labels correctly afterwards.